The test helper that stands the player at a map column hard-codes the scene width as 15 tiles and the tile size as 40 pixels. If the level's scroll offset or tile dimensions change, tests quietly put the player in the wrong place. The helper should follow the game's real values.

Stand(column) works out Level.currentScene from (column - 5) / 15 + 1, floored at 1. It then sets Player.Position with an x of the column within that scene times 40 plus 20 and a fixed y of 400. The 15, 40, 20 and 400 all duplicate facts the game already owns. They probably match today, but if Level's scene offset or Tile's dimensions change, every test built on Stand drifts. I read the offset from Level.TileOffset, take Tile.Width for the horizontal step and half of it for the centre, and take 10 * Tile.Height for y. That keeps the "row 10" from the doc comment explicit.

The 5 in the scene formula is the column where scrolling begins, and I leave it as a literal. I also keep the Math.Max clamp so low columns stay in scene 1. A test should check that Stand at a column near a scene boundary puts the player in the same scene and pixel position the game itself computes. Separately, the Windows.Storage using looks unused in the test file and can go.